The grid control `xGrid` now lives under `Dalratra.Controls.XtraControls.XtrGrid`. This form and the rest of the project still create or refer to it through the old `DalratraControls.XtrGrid` namespace. Every caller needs to use the new location so the project builds and all places share one grid type.

This related-form designer code builds `iGrd` with the fully qualified `Dalratra.Controls.DalratraControls.XtrGrid.xGrid`. Across the project, the grid's type is being referenced from `XtraControls.XtrGrid` instead: in the Excel export helper, the summary and searcher classes, the card designer casts, and several other forms. If this file keeps the old name, its grid is a different type from the one those helpers take as parameters. Passing it to them would then probably fail to compile.

I'm switching the constructor call to the new full name and adding a using for `Dalratra.Controls.XtraControls.XtrGrid`. I'm leaving the old using in place for now, since other types may still resolve from it. If both namespaces still define `xGrid`, an unqualified `xGrid` becomes ambiguous. So I keep the fully qualified name here and need to check the field declaration of `iGrd` for the same issue. A full build is the real test: every `xGrid` reference should resolve to exactly one type.